This part of the PN functions code for the IE/PB link no longer builds against the current hardware-configuration basics API. Reading the station-number count and fetching the IO device connector objects through the link navigator now fail to compile. The code needs to build again and still behave as before: every PN station number is checked, and the connected IO device is found.

Right now the code reads `stationNumbers.CountEntries` as a property to bound the loop over PN station numbers. It also assigns the result of `LinkNavigator.GetObjects(..., "GetIODeviceConnector")` straight to an `IHwcnCoreObjectCollection`. The shared API underneath has moved. `CountEntries` on `IArrayAccess<int>` is now a method, and `GetObjects` apparently returns a broader type than `IHwcnCoreObjectCollection`. I still need to check what that type is. Other callers, such as the SdbStrategy classes, need the same adaptation, and the shared-device code now calls `Subtype.IsSystemPC`, so this fits a project-wide sweep.

The smallest fix is to call `CountEntries()` and add an explicit cast to `IHwcnCoreObjectCollection` at the assignment. I cast rather than retype the variable because the code after it uses `Count` and hands the collection on as that interface. Retyping would spread changes further. The loop bounds and the null-and-`Count > 0` guard stay the same. A null result still goes through the cast, so "no connector" behaves as it does today. The real new risk is an `InvalidCastException` if the navigator ever returns some other implementation, and I still need to check that. A test should build the project, walk several station numbers with no entry skipped, and check the watchdog path both with and without a connected IO device.